The final-blows test only covers selecting a single pile, so nothing guards the case where several piles are selected and one of them (pile 4) has no DH hammer. Such a pile must not produce a target rule with index 0. The dialog must still show the hammer pile's data.

Right now the test selects only pile 2 through menu 81, answers the final-blow dialog with hits, energy and depth, saves it, and checks that pile 2 turns green, pile 3 stays dark red, and the rules in Main2FinalBlows match dhInd. A mixed selection is where a missing DH hammer could slip through. That could show up as a row in tblWsTargetFinalBlows with wstfbTargetInd = 0, or as the dialog showing the wrong pile.

I will pass both "2" and "4" to Menu. I need to confirm that the Menu helper accepts several pile ids. Inside the dialog callback I will assert that lbPileIdData reads "2". That pins down that the dialog is opened for the pile that actually has the hammer. After saving, I will count rows in tblWsTargetFinalBlows with wstfbTargetInd = 0 and expect zero. The state and rule assertions stay the same, so the behaviour for pile 2 is still checked. I still need to confirm that TestEnv.Count exists and returns an int for a scalar query.